The device discovery binding code passes each freshly created native-callback delegate to `JNINativeWrapper.CreateDelegate` inside an explicit `(global::System.Delegate)` cast. The cast appears in every lazily built handler: device filter get/set, identifier sending, logger setup, and starting and stopping discovery. It adds noise, makes these getters harder to read, and makes them look different from ordinary C#. I want the cast gone while each handler is created, cached and returned exactly as it is today. Callbacks from Java must keep reaching the same managed methods.

Each `Get…Handler` method in this discovery class follows one pattern. It checks whether its static `cb_…` field is null. If it is, it builds a `_JniMarshal_…` delegate around the matching `n_…` static method, casts that delegate to `global::System.Delegate`, and passes it to `JNINativeWrapper.CreateDelegate`. The result is stored in the field and returned. The pattern appears for `n_GetDeviceFilter`, `n_SetDeviceFilter_I`, `n_SendIdentifier`, `n_SetLogger_Lcom_cognex_cmbsdk_interfaces_Logger_`, `n_StartDeviceDiscovery`, `n_StartDeviceDiscovery_Z` and `n_StopDeviceDiscovery`.

The cast does nothing at runtime. Every `_JniMarshal_PP_I`, `_JniMarshal_PPI_V`, `_JniMarshal_PP_V`, `_JniMarshal_PPL_V` and `_JniMarshal_PPZ_V` instance is a delegate. A delegate already converts implicitly to `System.Delegate`, so an upcast written out by hand only adds text. Tools would probably flag it as a redundant cast. It also makes seven nearly identical lines longer than they need to be, which hides the parts that actually differ: the marshal type and the target method.

The plan is to drop the cast and pass the `new _JniMarshal_…(n_…)` expression straight to `CreateDelegate`. Two other options come up. One is to keep the casts for uniformity with other generated bindings. That only keeps the noise. The other is to change how the handlers are created, for example by folding them into one helper. That is a larger structural change and touches the registration pattern the `[Register]` attributes rely on. A plain cast removal keeps every method body the same apart from that one expression.

The one real risk is overload resolution. An explicit upcast can be there on purpose to choose a particular overload of `CreateDelegate`. If `JNINativeWrapper` has an overload that takes a more specific delegate type, removing the cast could quietly bind to it instead. I still need to check the available `CreateDelegate` signatures before relying on this. If there is only the `Delegate`-taking form, the compiled call is the same. Nothing else in these methods changes:
- the null check stays,
- the field assignment stays,
- the return stays,
- the comment about lazy creation without a lock still applies, because two racing threads still build equivalent delegates and one wins.

Other handler getters in this file and in sibling binding files probably use the same cast pattern, and I should look at whether they should be cleaned up the same way for consistency. The enum bindings are getting light comment tidying alongside this:
- a comment above `JniPeerMembers` is removed;
- the `getValue` comment is reworded so it no longer compares itself to the string getters.

Neither of those touches the discovery class. Nothing in the `n_…` callbacks or the `Register` metadata needs to move.

For verification, the main check is that the project still compiles and no overload resolution has shifted. After that, a test should show that the Java side still dispatches into each managed callback. Subclassing and overriding the device filter property, `SetLogger`, and the start and stop discovery methods, then triggering them from the Java side, should hit the managed overrides as before. It also helps to assert that calling a `Get…Handler` twice returns the same cached delegate instance. That pins down that the lazy caching is unchanged.